The positions panel still handles orders through the general Order type, and rows through GridItem. The rest of the order pipeline now passes OrderTypes.ProtectiveOrder: OrderTableModel's constructors and CurrentOrder, GetOrderId, and the open-orders cache in the builder panels. The panel's add, update, change and remove handlers, its row refresh and its CreateOrderItem factory need to accept and pass that same order type, and read rows through ITableItem. Otherwise they no longer line up with the model and cache they talk to, and live order rows stop updating.

Today this panel's order handlers all take a plain Order. That covers RefreshOrderItem, HandleOrderUpdated, HandleOrderChanged, BaseDataCache_RemoveOrderEvent, BaseDataCache_AddOrderEvent and the virtual CreateOrderItem. The panel passes these orders on to OrderTableModel.GetOrderId and to the OrderTableModel constructor. Both of those now take OrderTypes.ProtectiveOrder, so the Order-typed parameters here no longer match. The builder panel's OnOrderRemoved already uses the DataCache2-plus-ProtectiveOrder shape. So whatever delegate the cache raises probably carries ProtectiveOrder too, and the handler signatures here must match it to subscribe. In the add path, the existing-row branch reads rw.Item into a GridItem before checking for OrderTableModel. That local should become ITableItem, which is probably what TableRow.Item now exposes.

The simplest fit is to retype the parameters and nothing else, keeping the logic as it is. The null PositionStore guards, the FindRow/RemoveRow by order id, and the "is OrderTableModel" check then cast all stay. The other approach would be to keep Order and convert at the boundary. That would add casts, and the model and cache have already moved, so they would only be noise. CreateOrderItem and the two BaseDataCache_* handlers are virtual. Any subclass that overrides them must change its signature at the same time, or its override will no longer compile, so I'll search for overrides. The calls that feed position.GetStopOrder() and GetTakeOrder() into BaseDataCache_AddOrderEvent with a null sender need those getters to return ProtectiveOrder. I still need to confirm that on Position2.

A test should check that adding, changing and removing a ProtectiveOrder through these handlers creates, refreshes and removes the row keyed by GetOrderId. It should also cover an existing row whose item is not an OrderTableModel, which should be left alone. A stop or take order raised with a null sender should still add its row.